The controller options screen always shows the first controller layout's picture and button labels, whatever platform the game runs on. If another platform's layout comes first in the list, players see the wrong pad and wrong labels. The screen should show the layout for the current platform.

Today UpdateControllerLayout takes controllerLayouts[0] and copies its controllerImage and controllerLabels into the screen. It never looks at the layout's platform field, and its doc comment says so. The setup only works when the running platform's layout happens to sit first. Once a console layout is placed ahead of it, the screen draws the console pad. The fix is to select by platform: I'll find the entry whose platform equals PlatformManager.CurrentPlatformType. I'll use Array.Find instead of a hand-written loop. The file may still need a using System for Array.

There is an edge case. If no entry matches, Array.Find returns the default, and the next line reading controllerImage would then fail, probably with a null reference if ControllerLayoutInfo is a class. I'll put that requirement in the doc comment: the array must hold a layout for the running platform.

The test should put a console layout with an empty label list ahead of the existing layout. It should then open Options and then Controller, and assert that the "Fire" label still shows. That checks the running platform's layout is picked, not the one at index 0.